In the host setup, the code that raises the roll panel's three reels to a maximum speed of 60 reloads the RollPanel prefab on every pass through the reel loop. I want the panel fetched once, so the reel tuning reads clearly and repeats no work.

Right now the loop goes over the names difficultyRollElementView, modeRollElementView and lootRollElementView. On each pass it calls Resources.Load for "Panels/RollPanel", then uses Get to pull out that RollElementView and Set to give it a maxSpeed of 60f. Unity probably hands back the same cached asset each time, so nothing is wrong in behaviour. It is still three loads of the same path, and the nested call makes the line hard to read. I'll load the panel once into a local roll before the foreach and pass roll to Get inside it. I'm not hoisting the other inline loads, such as BattlePanel's, because each of those is used once.

The reels still get the same maxSpeed value of 60f, so behaviour does not change. One edge case: if the load returns null, the first Get probably fails the same way it does today. A check should confirm that all three reels on the loaded RollPanel read 60f. Separately, I'm removing the unused ContainsAllTags helper from CurrentSnakeModidierAbilityComponent.